Two UI tests for the archive category form follow the same pattern. Each opens the form on two categories, selects one that has content and then one that has none, and checks that the detail view clears. One test covers files and the other covers watched folders. Each opens its own on-screen form, which adds run time and repeats setup. I want one test that proves both things at once: moving to an empty category clears the file editors and leaves the folder grid with no rows.

Right now ACategoryWithoutFilesShowsEmptyFileEditors creates a category with a file, selects it and then selects an empty category. It asserts that description_LtbMemoEdit on childRelatedArchivedFilePanelControl has a null EditValue. MovingToACategoryWithoutFoldersEmptiesTheFolderGrid does the same thing with a watched folder. It switches archiveCategory_XtraTabControl to watchedFolder_XtraTabPage, puts the folder panel into GridView through Tool, then moves to the empty category and expects RowCount of 0. Both tests run inside OnScreen and open a fresh ArchiveCategoryMainForm. The setup is nearly the same in both.

I'll merge them. The first category gets both a file (NewFile) and a folder (NewFolder), so I'll rename it from withFile/withFolder to full. The ordering matters. In the old folder test, the category was selected before switching to the grid view. I'll now select the watched-folder tab and switch to GridView before selecting any category. That way the grid is active while data loads for full and then clears for empty, and a stale-row bug would still surface. The file editors should still load even though the folder tab is the selected page. I'll keep an eye on that when the test runs: if the file panel only binds while it is visible, the first assertion would pass for the wrong reason, and I'd need to add a check that the file data loads first.

The merged test needs both assertions on the same form after the final Select: the null description EditValue and a GridView RowCount of 0. The name should say that both the file editors and the folder grid end up empty.